On a RawImage object, DoColorCtrl only drives the RawImage after PlayForward or SetEndStage has run once. Called first, PlayBack, SetInitStage or SetEndStage reach for the Image component instead, so the colour never changes. Each call should work from the start, in any order.

Today PlayBack first stores the RawImage in m_dcsBack.ImageSelf. It then picks between Image and RawImage by testing m_dcsForWard.ImageSelf, which is filled only by a forward call. SetInitStage and SetEndStage make the same choice by testing m_dcsForWard.ImageSelf as well. On a fresh object that field is null, so these paths call GetComponent<Image>(). On a RawImage-only object that component is missing, and the colour is never set.

In PlayBack I test m_dcsBack.ImageSelf instead, since the line just before has filled it. The two stage methods don't otherwise touch the settings objects, so I ask GetComponent<RawImage>() directly rather than caching it into one of them. Objects that have only an Image take the same path as before.

For the test, I build a fresh RawImage DoColorCtrl and call PlayBack with no forward call first, then check it reaches the back colour. I also check that SetInitStage and SetEndStage each write their colour without any forward call.